In the mail helper that builds outgoing MIME messages, the local variable holding the message being assembled is called `collection`. That name misleads anyone reading the builder into thinking it is a list of addresses or parts, not the MimeMessage that gets returned. The SMTP status-to-prompt mapping in the same file also calls `.ToString()` on resource values that are already strings. I want the builder's variable to read as what it is, and the redundant conversions dropped, with no change to the message produced or to the prompts shown.

The builder creates a `MimeMessage` with the subject set. It adds the sender to `From`, using the account address as the nickname when none is given. It fills `To`, `Cc` and `Bcc` through `GetMailboxAddress` and attaches files to the `BodyBuilder`. Then it sets the body with a utf-8 charset, adds the optional `groupid` header and the `Organization` header, and adjusts content-disposition encoding on body parts and text attachments. If a read receipt is wanted it calls `AddReadReceipt`, and finally it returns the object. Every one of those steps goes through a variable named `collection`. That name fits an address list or a part list, which is exactly what `To`, `Cc`, `BodyParts` and `Attachments` are. So a line like `GetMailboxAddress(collection.To, toDic)` reads as if it touched a collection of a collection. The problem is purely about readability. The behaviour is fine.

I will rename it to `message`. That matches the type, and it matches the name the resolve-side code in this project already uses for a `MimeMessage`, where it reads `message.Body` and `message.BodyParts`. I considered inlining or restructuring the object initializer instead. But many statements reference the object after construction, so a plain local rename is the smallest edit that fixes the reading problem. I also have to catch every reference in the method, including the `foreach` over `BodyParts` and `Attachments`, the receipt call and the return. Missing one would leave a compile error rather than a silent bug, because no other `collection` should exist in that scope. I still need to check that nothing else in the method declares `message`, so the rename doesn't shadow or collide with another local.

In the status switch, `promptValue` is assigned from `Res.AppResource` entries, and some of them carry a trailing `.ToString()`. Generated resource accessors probably return `string` already, so the call is a no-op. Dropping it is cleaner and keeps those cases in line with the others. I should confirm that these specific members are typed as `string` and not as some wrapper whose `ToString` formats differently. If any were non-string, removing the call would fail to compile on assignment to `promptValue`, which is a string, so the compiler would flag it. The `mailSendStatus` values in each branch stay exactly as they are. That includes `AuthenticationFailed` on the `SmtpCommandException` branch, and I am not touching it here.

The same kind of cleanup is being done elsewhere. Names like `flag`, `tmp`, `arg`, `aa` and `type1` are becoming descriptive names. So this file's edit is one piece of a naming pass and should stay behaviour-neutral, like the rest of it.

Since nothing functional changes, a test should pin down the output of the builder. It should check the From mailbox, including the nickname fallback to the account address, and the To/Cc/Bcc entries, the subject, the utf-8 charset and the `Organization` header. It should check that `groupid` appears only when the group info is non-empty and that a read receipt is added only when requested. A second check should confirm that each SMTP status maps to the same prompt text and `MailSendStatus` as before.